When a server call sends text fields together with an uploaded file as multipart form data, every text field gets a closing boundary after it. The server reads the body as ending after the first field, so later fields and the file are lost. All fields and files should come before one final closing boundary.

When the post content type is MultiPartFormData, the loop that builds postData writes each text field as a Content-Disposition block and then follows it with multiPartDataBoundary plus "--". That is the terminating delimiter. The comment in that code even says the file parts are appended later with the same boundary, so the file parts from AppendFileData land after a body the server already treats as finished. A second field, like "note" after "cmd", is also cut off. The fix is to end each field with the plain boundary and CRLF. The closing "--" form then comes only once, after the file parts. I expect AppendFileData already writes the final closing boundary, but I still need to check that, and to check what happens when there are fields and no file.

The test sends two params and one temp file through ServerLogicExecutor to a capture server. It takes the boundary from the first line of the body and cuts the body at the first boundary followed by "--". It then asserts that the "note" field's value and the file text both come before that cut. It also asserts that the body ends with the closing boundary and CRLF.